The developer tools have no way to look at a texture while the game runs. You can print lines, register debug menus and open object editors, but to see what a render target or other texture actually holds you have to write a one-off debug window. Developers should be able to hand any texture, render targets included, to the developer tools and have it appear live in the developer GUI until they close it there. Handing over a null texture should do nothing, and handing over the same texture twice should show it only once.

Right now DeveloperTools keeps lists of debug menus, editor targets, printed lines and shapes, all guarded by _lockObj. OnDevGui copies the menus, targets and lines into arrays under the lock, then draws them outside it. Each editor target gets a close button that removes it under the lock and skips it. Textures have no equivalent, so I am adding a fourth kind of entry that follows the same pattern: a private list of viewed items, a public method that adds to it, and a loop in OnDevGui that draws them.

I store a Sprite wrapping each texture rather than the bare Texture, because gui.Image takes a sprite and I don't want to allocate a new one every frame. The method ignores null. It checks for a duplicate by comparing each stored sprite's Texture to the incoming one, so calling ViewTexture every frame from a render loop is harmless. A render target draws whatever it currently holds, which is the point of watching one live. The list can be touched from other threads, so the add goes under _lockObj. In OnDevGui the sprites are snapshotted along with the other lists, and removal on close takes the lock again. The close button's label includes the texture's ActualSize so several open textures can be told apart. I use the null-forgiving operator on Texture because the constructor always receives a non-null texture.

Tests should cover these cases. A null call adds nothing. Two calls with the same texture produce one entry. Pressing the close button removes only that texture, and a later call shows it again. The doc comment on OnDevGui needs updating to mention textures.